When reservations are imported from a sheet without an e-mail address, each finished reservation gets the adult count from the wrong row. The first one takes the count of the row that starts the next reservation. Only the last one gets its own total. Every imported reservation should keep the adults of its own rows.

In ImportReserveringen a reservation is closed when currentName changes to a new KostenOmschrijving. At that moment, if Emailadres is blank, Volwassen is set from Volwassenen.GetValueOrDefault(1). That is probably the value just read from the row that opens the next reservation, not the one being closed. Meanwhile ImportIsVolwassen already holds the adult total for the current reservation. It is reset to 0 right after the close, and the comment there says only the last reservation ends up with that total after the loop. So I assign ImportIsVolwassen when closing instead of reading Volwassenen, and I reword the comment. The e-mail branch, which counts guests from tags, stays as it is.

One edge case needs a look. Where a reservation's rows carry no adult count, the total may stay 0 instead of the old default of 1, so I should check how ImportIsVolwassen is filled. A test should import two rows for two reservations, with 2 and 4 adults, and assert that they store 2 and 4 with no errors.